Interface tests that start the Sky scene on a reset engine can find the first-start greeting or tutorial screen lying over the UI, so their interactions may hit the wrong thing. Tests should start with the greeting already seen, except the tests that check the greeting itself.

Today StartSky resets the engine, clears SkyCore.interfaceScript and the menu builder's prefab copies, then loads the Sky scene. It never touches the tutorial preferences. If "ShowTutorialRED" or "ShowTutorialCustom" is still set in PlayerPrefs, the scene shows its first-start screen over the UI. That is probably the case on a fresh run or after another test leaves them set. Whether a test sees a clean UI then depends on order and leftover state.

I'll set both keys to 0 before loading unless the caller asks for the greeting. I'll do this with an optional bool parameter on StartSky, so existing callers keep their simple call. The tutorial and intro tests in the extras suite still need the first-start behaviour, so they must call StartSky(true). The store and sky fixtures have their own scene start and need the same two keys cleared. A test should pin down that a default StartSky opens no TutorialView, and that StartSky(true) leaves the greeting logic alone.